When a Google Calendar event is written back into the local `termine` table, the recurrence frequency is looked up from the event's recurrence rules up to three times in a few lines: twice to decide whether monthly or yearly instance handling applies, and once more to fill the `Serie` column. The result is the same each time, but the repeated lookups make the update code harder to read and easy to get out of step. The frequency should be read once and reused, with no change in what gets stored.

In the update path, `Wert` is a local function that takes a key, looks it up with `Recurrence_IndexOf` on the event's recurrence list, and returns `Recurrence_GetValue` or null. `Wert("RRULE:FREQ")` is called twice in the `MitInstanz` expression and a third time for the `@Serie` parameter. Each call scans the list again, sometimes twice, because `Recurrence_IndexOf` runs once in the test and once more to fetch the value. The repetition isn't wrong, but it obscures the fact that `MitInstanz` and the stored `Serie` come from the same value, and a later edit to one key string could quietly split them.

I'm storing the result in a local `Serie` right after `ByDay`, then using it in both `MitInstanz` and `@Serie`. That matches how `ByDay` is already handled. Changing `Wert` itself, for example to cache results, would be more machinery than this needs. The local also matches the column name, which helps readability. `Felder` already contains `@Serie` as a SQL parameter name, but a C# local of the same name causes no conflict.

Edge cases are unchanged. When `ev.Recurrence` is null, `Arr` is null and `Serie` is null, as before, so `MitInstanz` is false and `@Serie` is bound to null. Only the update path is touched, so nothing else needs changing. A test should cover one monthly, one weekly and one non-recurring event and check that the `Serie`, `Wochentage` and `Instanz` values match what the current code produces.